The test for upgrading an item without enough essence only checks that no upgrade request goes out and that the item's level and the essence amount stay the same. It does not check what the player sees next. When the upgrade is blocked, the not-enough-resources popup should appear, show the essence (eternium) as the missing resource, and offer one button that takes the player to the forge's smelting screen, where the popup then closes. No exception should be logged along the way. This path is how a stuck player learns where to get essence, so it needs coverage.

Today the too-little-essence test opens the upgrade popup for item 9002, a vest at level 14. It asserts that `Equations.GetNextLevelCost(14)` is 2130, that no `crafting/upgrade/` request is sent, that the vest stays at level 14 and that the essence stack 9006 stays at 2000. Then it clears the popups. That covers the negative half only. Nothing checks that the game tells the player what is missing and where to get it. A broken not-enough-resources popup, or one that points to the wrong place, would pass this test.

I want to extend this test, not write a new one, because the setup is already exactly right, and I'll rename it so the name says it also covers where to get the essence. After the existing asserts, I'll wait with `GameSession.RunUntil` until an active `QLNotEnoughResourcesPopupBehaviour` exists and `PopupManager` reports `NotEnoughResourcesPopup` as visible. The popup may be instantiated or activated a frame late, so checking immediately would be flaky. Through `HeroWorld.Get` I'll read the private `_goEternium` object and the `_buttons` array. Eternium must be active, and exactly the first of the three button groups must be active. That pins down the single smelting route, not some generic set of buttons.

To press the button I'll wait until a `QLButton` is found in the first group's children, then send pointer-down and pointer-up through `ExecuteEvents`. That drives the same handlers a real tap uses, rather than calling a click method directly, which could skip logic tied to the down/up pair. Then I'll wait until `GameMaster.Switcher.CurrentScreen` is `ForgeSmelt` and `DuringTransition()` is false, and until the popup is no longer visible.

Exceptions thrown inside Unity callbacks during the transition would not fail the test on their own. So from the start of the test body until the popup has closed I'll hook `Application.logMessageReceived`, collect messages of type `LogType.Exception`, unhook, and assert the list is empty. Since the test now ends on the forge screen, I'll call `HeroWorld.LeaveScreen()` before the existing popup clear, so later tests probably start from a clean scene. If an assert fails early, the log handler probably stays attached. That is acceptable for a test, though a try/finally would be tidier if it causes trouble.